The viscosity correction factor options carry a redundant "Correction" suffix in their enum member names, such as RedaCorrection and CentriliftCorrection. Because each view model's Factor text comes from the enum's ToString(), users see labels like "TurzoCorrection" instead of "Turzo". The members should use the plain method names (Centrilift, Reda, Turzo), so the displayed labels and the code both read cleanly.

Right now the code builds three ViscosityCorrectionFactorViewModel instances, one each for Reda, Centrilift and Turzo. Each gets its Id, its CorrectionFactorType, and a Factor string taken from ToString() on the ViscosityCorrectionFactors enum value. Because the members are named RedaCorrection, CentriliftCorrection and TurzoCorrection, the suffix ends up in the display text. The type is already called ViscosityCorrectionFactors, so the suffix adds nothing. I'm renaming the members to Reda, Centrilift and Turzo and updating both the Factor and CorrectionFactorType assignments here. The Ids (Reda 1, Centrilift 0, Turzo 2) stay as they are.

Another option is to keep the member names and map them to friendlier strings in the view model. That would split the name from the label and leave the redundant names in code, so a plain rename is simpler. Other places that reference the old member names still need a look, including switches in the calculation code and any persisted or serialized values. Stored string values in particular would stop parsing after the rename. The renamed members probably keep their underlying integer values, but I should confirm that. A test should check that each view model's Factor equals the new short name and that its Id and CorrectionFactorType pairings are unchanged.